The word "suppress" is misspelled "Supress"/"Supressed" in the reinforcements and interactions code, including a public flag and setter that other code uses. Correct the spelling everywhere, with no change in behaviour, so the names read properly and are easy to search for.

In Combat, when the last searching enemy is being released, the code sets ReinforcementsManager.Supress to true. It then releases the other searching enemies, and afterwards it sets the flag back to false. ReinforcementsManager exposes that public field and a SetSupress(bool supress) setter, and its update returns early while the flag is true. InteractionsManager has a private Supressed field that mirrors the player's stealth mode. Every one of these names is misspelled, so searching for "suppress" finds none of them, and the public members spread the typo to every caller.

I am renaming the field, the setter and its parameter, the private Supressed, and the comment that mentions the flag, all to "Suppress". Keeping the old names as aliases would leave the typo in place, so I will rename them outright and update the callers: the two assignments in Combat, and any callers of SetSupress that a project-wide search turns up. This is a pure rename, so the build compiling cleanly is the real check. A test should only confirm that reinforcements still stay suppressed during the Combat cleanup, and that stealth mode still hides interaction prompts.